The linearization hint tables come out wrong in two ways. When a document has first-page objects but no shared objects, a zero is written in place of the minimum object length. And whenever the object count is not a multiple of eight, too little space is reserved for the per-object bit arrays, so the final bits are cut off. Both should be fixed so the hint data stays correct and readers can use it.

The header writer emits a minimum length that starts at long.MaxValue. It writes a zero instead only when SharedObjectCount is zero, according to the comment. But the count written just above it is SharedObjectCount plus firstPageObjectCount. So the minimum is probably also taken over first-page objects. That means a file with first-page objects and no shared ones throws away a real minimum and writes zero. I'll guard on the same combined sum that is written, so zero appears only when there are no objects at all. I'll also update the comment to say so.

The two bit-array reservations skip (sharedObjectCount + firstPageObjectCount) / 8 bytes. Integer division truncates, so with nine objects only one byte is reserved for nine bits. Rounding up by adding 7 before dividing fixes both arrays. Zero objects still reserves zero bytes. Tests should pin three cases: a document with first-page objects and no shared objects gets the real minimum, an empty document gets zero, and counts like 1, 8 and 9 reserve 1, 1 and 2 bytes per array.